The TreeView helper methods that walk visible nodes and look up parents cast the result of every WinUserCall.SendMessage call to IntPtr, even though that result is already a handle value. These casts add noise, hide the real return type, and may draw redundancy warnings. The helpers should read cleanly, with no needless conversions, while behaving exactly as they do now.

GetFirstVisibleNode, the two loops that step through nodes with TVGN_NEXTVISIBLE, and GetParentNode all send TVM_GETNEXTITEM through WinUserCall.SendMessage and wrap the result in an explicit (IntPtr) cast. The values are assigned to IntPtr variables or returned as IntPtr, so removing the cast only makes sense if SendMessage already returns IntPtr. Before I drop it, I still need to confirm that signature on WinUserCall.SendMessage, including any overload chosen by the (uint) third argument. If it actually returns an int or long, removing the cast breaks the build or changes the meaning. If it returns IntPtr, the cast is a no-op, and removing it is purely cosmetic.

I am not touching the message arguments or the loop logic, so the zero-handle checks that end the loops stay as they are. Changing the interop declaration itself is a different task. This change only removes the redundant conversion at the call sites. A test should check that the visible-node enumeration and the parent lookup return the same handles and nodes on a populated, partly expanded TreeView as they did before, which mainly confirms that the compiler still resolves the same SendMessage overload.